The employee tests reopen an employee's tab page and then follow an Edit or Delete link in one row, and they repeat this several times. For the payslip tab they must also switch the year to 2025 before the row appears, so the same three steps are copied each time. The copies are easy to get out of step, for example by forgetting the year switch. The pages are also opened by a path relative to whatever page was loaded last. I want one short, clear step for "open this tab and follow this row's link" that works no matter which page the test is currently on.

Today the documents and payslips tests do the same thing by hand each time. They call `w.Get` on the tab page with a relative URL such as "EmployeeDocuments.aspx?EmployeeId=" & id, and for the payslip page they `Post` the `drpPayslipYear` dropdown with "2025" and the matching `__EVENTTARGET`. Then they call `Follow` with the row's cell text and the link text. The payslip version takes three lines and appears twice. The documents version takes two lines and also appears twice.

The repetition is the main cost. A future payslip case could easily skip the year postback, then fail with a confusing "link not found" because the default year shows no March row. The relative URL also relies on the previous page being in the same folder. Right now that previous page is an edit page reached through a link, or the payslip upload page. That probably works, but it is fragile and says nothing about intent.

I'll add one private shared helper next to `Follow`. It takes the web client, the page name, the employee id, the cell text and the link text. It loads the page by an absolute path under "/AddEdit/employee/", so the current location no longer matters. It does the year postback only when the page name contains "Payslip", then hands off to the existing `Follow`. I could have written two helpers, one per tab, but one helper with a name check keeps the call sites alike. The cost is that the year is fixed at 2025. That matches every payslip test so far, and the helper's comment says so. If a test ever needs another year, a parameter can be added then.

Edge cases: the "Payslip" check also matches any other page whose name contains that word, such as "EmployeePayslipUpload". None of those go through this helper, because upload is opened with a plain `w.Get`. So the check stays valid for now, but it is worth keeping in mind. The documents page does not contain "Payslip", so it gets no postback, which is what it needs. The remaining plain `w.Get` calls, such as the final check that "contract.txt" is gone and the audit log visit, are not row-link navigation. I'll leave them alone.

No other code needs to change. The behaviour under test stays the same: editing a document shows its saved date and allows a download, saving reports "Document details saved successfully.", and deleting reports "Document Deleted successfully.". The March payslip shows as selected, downloads "%PDF-1", and can be deleted. The existing asserts already pin all of that down. The tests only need to keep passing with the shared navigation.